The Lua scripts need a web cache that downloads a file, stores it under a cache directory and then tells them when it is finished. A download should be kept only when it is a PNG or JPEG image. Anything else should be refused and left off disk, and every callback, whether it comes from Lua or C#, should learn the outcome. Without that check, a wrong response (say, a text file at an image URL) could sit in the cache as if it were a picture.

The scripts already reach the patch manager as m_patchmanager, and they need a similar handle for a web cache, so I expose a single static WebCache.WebCacheManager on TelneDor and register it for Lua as m_webcachemanager. Both sides then share the same instance. A script can queue a download with AddWebCache(directory, file name, url, callback, …), and C# can queue one on the same object. Check gets called with a MonoBehaviour scene every frame to move the downloads along and fire the callbacks. The callback receives the cache entry, which carries isDone and error, and returns a bool. I still need to look at what the return value means inside the manager.

The thing that matters most is validating content before writing. Trusting the file extension or the URL would let a mislabelled download through. So I check the bytes, and only a PNG or JPEG is kept. Any other download ends with the error "invalid file format" and is never written. My test pins down both outcomes in one run. It queues a player's PNG from Lua and a text file from C#, then keeps calling Check against the Intro_Login scene. It asserts that the Lua callback saw an empty error and that p.png now exists. It also asserts that the C# callback got "invalid file format" and that list.txt was not created.